The docking and band-management code in the toolbar library calls several members through short, meaningless names: rows have `ahg`, `fkk` and `fki`, the band collection has `wz` and `xa`, and popup forms have `fmb`. Reading the code means guessing what each call does, and some helpers already have more than one name for the same job in different files. I want these members to have descriptive names, used the same way everywhere, with no change in behaviour. The code should be readable and safe to maintain without tracing each cryptic call to its definition.

In this file the dock manager uses several opaque members. The active-band setter calls `RowLocation.ahg(band)` whenever the band is a `DockableBand` with a row, which probably brings that band to the front of its row. The layout pass calls `bands.wz()` before `RenumberRows`, which looks like sorting the bands. `CloseOrphanForms` calls `Bands.xa(...)` and treats -1 as "this band is no longer in the collection", and it reads the popup's band through `popupForm.fmb`. Dock setup assigns `Rows.fkk` to the dock itself. The drop logic below the client area checks `dock.Rows.fki` to choose row 1 instead of row 0, and the comment there repeats the cryptic name. Nothing is wrong with the logic. The problem is only that none of these names says what it does.

I'll rename each one after what the call sites show it doing: moving a band to the front of its row, sorting bands, looking up a band's index, the popup's owning band, the row collection's dock host, and whether the first row is the status bar. Other files already refer to some of these concepts differently. One drag handler uses `Rows.HasStatus` and some callers use `Bands.FindBand` for lookup by name. So the renaming should produce one name per concept rather than add yet another alias. I'd rather rename the members than wrap them in descriptive forwarding members, because the short names would stay callable and people would keep using them. `PopupForm` gets a readable property for its band so callers stop reaching into a field.

Because these are internal members used across several files, every caller has to change together. That includes the serializer and accessibility code that looks up popup and floating forms, the row owner's dock, and bands by name. It also includes the customization-merge code that detaches a band from its rows, and the comment that quotes the old status-bar flag name. Probably there are further callers I still need to find. The compiler will catch any that are missed. I have to keep semantics exact. The index lookup must still return -1 for an absent band, or orphan popups and floating windows would not be closed. The status-bar check must still push docking to row 1 only when the flag is set.

A test should confirm the behaviour stays the same. Removing a band from the collection should still close its floating or popup window. Dropping a band below a bottom dock that has a status bar should still place it in row 1, and in row 0 without one. Activating a docked band should still bring it to the front of its row. A clean build with no remaining references to the old names is the main check.